The accumulator charging process test is referred to by the loose name Accumulator_Two, packed onto one undocumented line with the board test items. It should be called by the clear, numbered accumulator charging pressure item instead, and each board test item should say what it covers.

Right now the members from Voltage_Current = 1 through Accumulator_Two sit on one line with no documentation. By plain enum numbering, Accumulator_Two follows SolenoidValve and gets the next value. The board controller casts the test item to a byte when it asks for diagnostic messages, so that number is what the board receives. The name does not say which test it is, and it is easy to confuse with the numbered items such as AccumulatorChargingPressure_105, which probably already exists in this enum and which I still need to confirm.

I will put each board test member on its own line with a summary. Voltage_Current keeps its explicit = 1, so the values of the members that follow stay the same. I am deleting Accumulator_Two rather than marking it obsolete, so that every leftover use fails to compile. The controller's switch that parses the message, the charging loop that calls StartProcessTest, and its final GetProcessTestStatus call all move to AccumulatorChargingPressure_105, and the comment in that switch needs the same update. That changes the byte sent to the board, so I should check that the firmware expects that code. I also need to search other projects for Accumulator_Two.

A test should pin down three things: the charging routine issues the process test with AccumulatorChargingPressure_105, the message-extraction branch still runs for that item, and Voltage_Current through SolenoidValve keep their values.